The test classes each carry their own way of making a confirmed backend account and logging a phone in with it. The game-list tests and the account tests repeat the same registration and confirmation steps, and the game-list login routine depends on the purchase page being missing: it logs in a second time when that page fails to appear. Now that the purchase page can show, that routine no longer fits. I want one shared way to get a confirmed account, a subscribed phone and a logged-in session that every test class uses, so that further test classes do not copy it again.

Right now the game-list test class has three private helpers. `Account` registers a fresh address through `RESTService` and confirms it with the code the `Backend` mailed, asserting the "M03" reply. `Subscriber` builds a `PhoneHost` with the store subscription recorded. `LogIn` calls `phone.Screen()`, types the e-mail and "Secret1", taps Log in, then either goes back from `PurchasePage` or taps Log in again, and finally taps OK. `AccountTests` has its own `NewEmail` and its own `Confirmed`, which does the same registration as `Account`, calls `FormsPlatform.Ensure()` first, takes a password, and does not check the confirmation reply.

The real problem is the second "tap Log in" in `LogIn`. Its comment says it exists because pushing the purchase page fails while that page is missing, which undoes the login. With the page present, a user without server premium lands on `PurchasePage` and should simply leave it. A user who does not land there must not be made to log in twice. The duplication makes it worse: any further test class would copy one of two versions that already differ slightly.

So I am moving the helpers into one static class, `Accounts`, in the tests namespace, and having both test classes call it. `NewEmail` goes there unchanged. `Confirmed` takes the backend, an optional e-mail that defaults to a new one, and a password that defaults to "Secret1". It calls `FormsPlatform.Ensure()` and keeps the "M03" assertion. This means `AccountTests` now also fails early if confirmation goes wrong, and I want that. `Subscriber` moves over unchanged. I considered making the helpers a base class for the tests, but a static class is easier to call from any test class and keeps the xUnit classes as they are.

`LogIn` gets a password parameter too. It types the credentials and taps Log in. If the screen shows `PurchasePage`, it goes back. Then it taps OK only when a dialog is on screen; otherwise it returns the screen it already has. That covers both cases: the subscriber who gets the server's infobox, and the user without a subscription who is sent to `SubscriptionPage`. That test asserts on whatever `LogIn` returns, so `LogIn` has to return the final screen in every branch.

One detail needs checking. The old `LogIn` started with `phone.Screen()`, and the shared version does not. The account tests still call `phone.Screen()` themselves before typing. In the game-list tests, the first `Do` probably brings up the login form without that call, but I need to confirm that `PhoneHost` behaves this way before I rely on it. Also, `Confirmed` resets `AppService.Userstate` and sets `AppService.UserId`, which is static state. It happened before as well, so nothing new is shared, but tests running in parallel could still collide on it.

In the game-list class, each test replaces its local calls with the `Accounts` ones, and the favourites test passes its prepared data folder to `Subscriber`. After that, the existing tests should pin down the behaviour. A subscriber reaches Upcoming, Multicheck, Favorites and Watched bets with content. A user without the store subscription gets `SubscriptionPage` from login and on every tab. The account tests still register, confirm, reject a wrong password, reset a password and show refusals in German, now through the shared helpers.